The license values dictionary exposes Added, Removed and Changed events, but nothing ever raises them. Setting a value through the indexer, adding or removing a key does not notify subscribers or listeners on the change interface, so code that tracks edits never hears about them. The class also does not fully support the non-generic IDictionary contract, and serialization does not round-trip its values. Edits should raise the right event once, respect the existing event-suspension flag, work through both the typed and IDictionary members, and survive serialization without carrying subscribers along.

Right now the three public events are field-like and no code in the class invokes them. The indexer setter only assigns to base[key], and Add and Remove go straight to the base class. The explicit IChange.Changed event already has accessors backed by changeHandler, which is marked NonSerialized, but nothing calls that handler either. Subscribers can attach, but they never receive a notification.

I want one private helper, OnChange, that takes the handler to fire plus the key and value. It returns early when suspendEvents is set, builds a CollectionEventArgs, calls the specific handler if it is non-null, and then calls changeHandler so IChange listeners see every kind of edit. To pass the right delegate into it, I turn the public events into custom accessors backed by addedHandler, removedHandler and changedHandler. Using private fields also lets me keep them out of serialization. I need to make sure those fields exist and are marked NonSerialized, and that suspendEvents is declared. The indexer must choose its handler before it assigns, because after the assignment ContainsKey is always true. An existing key means Changed, and a new key means Added. Remove does nothing for a missing key, so it raises no event. For an existing key it reads the old value first, so the Removed args carry the value that was actually removed. Every notification fires after the mutation, so handlers see the new state.

For serialization, I write the entries into a Hashtable under "Values" in GetObjectData. The private constructor that takes SerializationInfo and StreamingContext reads them back with base.Add. That way, rebuilding the dictionary fires no events, and subscribers never get written out. Because that constructor exists, I also need an explicit public parameterless constructor. I still need to check that the type declares ISerializable and that the needed using directives for System.Collections and System.Runtime.Serialization are present. The constructor does not restore changeStack, so I should look at whether anything depends on it after deserialization.

The IDictionary section already covers IsFixedSize and the object indexer. I add explicit Add, Contains, Remove and GetEnumerator members that cast and forward to the typed members, so edits through the interface raise the same events. GetEnumerator casts the base enumerator to IDictionaryEnumerator. That only works if the base enumerator really implements it, which the foreach over DictionaryEntry suggests, but I should confirm. MakeReadOnly is a no-op because IsReadOnly is always false here.

Tests should cover these points. Setting a new key raises Added, and setting an existing key raises Changed. Add raises Added. Removing an existing key raises Removed with the old value, and removing a missing key raises nothing. IChange listeners fire on every edit, and nothing fires while events are suspended. Calls through IDictionary behave the same. A serialization round trip keeps all entries and drops the subscribers.